The subtraction value converter returns a boxed int instead of a short or ushort when the target type is short or ushort. A binding to a short or ushort property then can't take the result. The converter should return a value of exactly the requested type.

The converter picks a branch by comparing targetType to each numeric type. It converts both the value and the subtrahend to that type and subtracts. For long, uint and ulong, C# keeps the result in the operand type. For short and ushort, the operands are promoted to int, so the subtraction yields an int. That int is what gets boxed and returned, even though the caller asked for short or ushort. A boxed int can't be unboxed as short or ushort, so the consumer probably fails or rejects the value.

The fix is to cast the difference back to short or ushort in those two branches. A different conversion path isn't worth it when the other branches already work this way. A result outside the type's range gets narrowed by the cast. It probably wraps, like the uint and ulong branches, unless the project compiles in a checked context, which I still need to confirm. A test should assert that the runtime type of the result is exactly short or ushort, and that a simple in-range subtraction gives the right value.